The resource-path and resource-list helpers in the ResUpdater code are harder to read than they should be. The guard flag that makes the task-notes resource list load only once is called `isReader`, which says nothing about what it tracks. A local parsed from each line of that list is named as if it held a version, although it is stored as the entry's level. Two existence checks build a file path into a local and then rebuild the same string instead of using it. Several path getters assign a value only to return it. I want this cleaned up with no change in behaviour.

Today `LoadResListInfo` checks a static bool, `isReader`, returns early if it is set, and otherwise sets it and reads the task-notes file line by line. The name suggests a reader object or a reading-in-progress state. What the flag actually means is that the resource list has already been loaded into `resInfoList`, so that is what it should be called, for example `isResListLoaded`. It is private and static, so renaming it should only touch this class. I still want to search for any other use of it, such as a reset path.

Inside the same loop, the second split field is parsed into `iTempVer` and passed to the `Aio.ResInfoData` constructor in the slot that `curLevel` and the rest of the class treat as a level. The name misleads the reader into thinking it is a version number, so I'll call it `level`. `strTempName` can stay, because it really is the name. The parse, the `ContainsKey` check on `arrTemp[0]` and the `resInfoList.Add` all stay as they are.

`IsPersistentLocal` and `IsStreamingAssetsRoot` each compute `strFilePath` from the root plus the name. They then pass `File.Exists` a fresh concatenation of the same two values and never use the local. Passing `strFilePath` instead removes the duplication and the unused-variable warning. It cannot change the result because the strings are identical. I could inline the expression and drop the local, but keeping the local leaves the path easy to inspect in a debugger.

`GetResPath(bool, string)`, the three-argument load-path getter and `GetAssetBundleLoadResPath` each store the formatted path in `fullpath` and return it on the next line. I'll return the expression directly. I am deliberately not merging the string interpolation in `GetResPath` with the `string.Format` calls. I am also not questioning the `file://` prefix on the persistent branch. Those are behaviour decisions for loaders elsewhere, and this task is only about readability. For the same reason I'm leaving the `isStream` logic alone, including `useStreamVersion`, `persistenceResList` and the `PERSISTENT_RES` override.

No callers outside this class should need edits, since every changed name is private or local. A test, if one exists for this area, should pin down three things. First, `GetResPath` returns the streaming path unprefixed and the persistent path with `file://`. Second, both existence checks agree with `File.Exists` on the combined root plus name. Third, calling `LoadResListInfo` twice leaves `resInfoList` with one entry per name and does not re-read the file.